Five of the story-system tables in DataManager_Super do not load. The loaders for the event, script, precondition, game-reward and story tables look up their data under the old "valvatec…" table names. The project's table names are now "buho…". Those names are used both for the data files and for the keys the rows are stored under. Each of these tables should load from its current name and be stored under that same key, so that story events, scripts, preconditions and rewards are available at runtime.

Right now each of these five loaders builds its lookup key from E_DataName.valvatecEvent, valvatecScript, valvatecPrecondition, valvatecGameReward and valvatecStory. It then reads GameDataString under that key, deserializes the result into the matching basebuho* list, and stores it in GameData under the same name. The enum's doc says each name is both the file under Resources/Data and the storage key. The enum now lists buhoEvent, buhoScript, buhoPrecondition, buhoGameReward and buhoStory, so the valvatec names no longer line up with the files. The row classes and fields are already buho-named. Only the key is stale. The fix is to switch each loader to the matching buho* member. I keep the single variable, `name`, driving both the read and the GameData.Add, so the file name and stored key cannot drift apart. Hard-coding strings or adding a translation map would break the one-name rule the enum documents.

Other code probably still fetches these tables from GameData by the old valvatec keys, or builds GameDataString from enum names. Both need a search and update. Each loader catches its exceptions, so a missing key probably only shows up as a logged failure and empty data. A test using the World fixture should load the data and check two things: that GameData holds non-empty lists under each of the five buho* keys, and that none remain under any valvatec key.